In the guide tip window, the start and skip buttons sometimes stop responding after the window has been open a while. Nothing happens when they are clicked, so the user cannot finish or skip the guide. Both buttons should work reliably for as long as the window is open.

StartCommand and SkipCommand are built in the constructor from lambdas that capture its parameters, such as msgToken. RelayCommand keeps only a weak reference to a closure like that unless it is told to keep the target alive. Nothing else holds the compiler-generated closure object, so the garbage collector can reclaim it, and after that Execute does nothing. That explains buttons that work early but go dead later. The same problem is being fixed in the tip base view model's ConfirmCommand and CancelCommand, which this class's comment names as the reference case.

One alternative is to keep the captured values in fields and point the lambdas at instance members, which the view model's own lifetime would keep alive. Passing keepTargetAlive = true to the RelayCommand constructor is smaller and matches the sibling fix. I'll add a comment explaining why. The strong reference only lives as long as the view model, so no leak should follow. A test should build the view model, force a full GC, then execute both commands and check that the expected messages are sent.